The AdgangsEditor sources have gathered using directives that nothing refers to any more. Some also still point at old RentaLio namespaces instead of the UniLock ones. This causes compiler and IDE noise and makes real dependencies hard to see. The wanted outcome is that each file imports only what it uses, and that behaviour does not change.

This file imports Syvoto.UniLock.Common.Settings and Syvoto.UniLock.Common.UnilockControls.Forms.Dialogs. The code here probably uses no type from either namespace, so the directives do nothing beyond cluttering the header and suggesting dependencies that don't exist. I'm dropping only those two and keeping the rest, including the DAOEntities alias, since the remaining types and the alias still appear to be used. Before I delete them, I need to confirm that neither namespace supplies an extension method the file calls. An unused using can hide such a method, and removing it would then break the build.

The same cleanup is going on across the other AdgangsEditor files, and some of them swap RentaLio imports for UniLock ones. Nothing about behaviour changes, so the check is simply that the project compiles with no new errors. No unit test makes sense for this.